Local variables across the codebase carry meaningless names such as num, num2 and vector, which hide what they hold. That makes the code hard to read and maintain. The wanted outcome is for each local to have a name that says what it holds, with behaviour left exactly the same.

In this file there are two GetNumCritters methods. The first loops over mNumPlayers and sums each ball's critter count from mBallSystem. The second, after an early return of 0, starts from mGame.mMainGameBoard's count and adds each of the mNumMoons moon boards. Both keep the running total in a local called num, which names nothing. I will call it count. That fits the method name, and it matches the count parameter I am giving DrawDeferredRenderObjects elsewhere, so the naming stays consistent across files.

This is a pure rename inside each method. Nothing outside can see these locals, so no callers need to change, and the loop bounds, early return and sums stay as they are. The same clean-up runs through the other files, such as centerX/halfWidth in the dialog draw and cosA/sinA in the rotation helper. No new test is needed. Existing behaviour, like the totals summed across players or boards, should simply keep passing after a build.